Three problems in the reporting code need fixing. PDF exports get no page size or margin settings of their own, so the report's configured margins are not applied to PDF output. Only Excel gets a device-info block, and its margins carry no unit. Second, when the TINH_THEO_NGAYCTU system setting is empty or has stray commas, blank entries end up in the list of reports that use the document date. Third, the routine that reads an Excel workbook into XML leaves Excel running, and these processes pile up on the machine.

Where the device info is built, the margins are converted to strings with commas turned into points, so values written under a comma-decimal culture still parse. A DeviceInfo string is then assembled for one file type only, which is probably Excel judging by the surrounding comment. That block adds no unit to the margins, and the comment says only Export appends "cm". A PDF render therefore gets no DeviceInfo of its own. I will add a PDF branch keyed on FileType.Trim().ToUpper() == "PDF". It sets OutputFormat to PDF, passes strWidth and strHeight as PageWidth and PageHeight, and appends "cm" to each margin to match Export. I will leave the existing branch unchanged so Excel output does not shift. The comment needs updating to say which path adds a unit. I still need to check that strWidth and strHeight already carry a unit the PDF renderer accepts.

For TINH_THEO_NGAYCTU, the value from BIEN_HT is split on commas with no options. An empty setting, a trailing comma or a double comma each produce empty strings in LST_BIEUS_SUDUNGNGAYCTU. Since the date column switches from NGAY_HT to NGAY_CTU when the root key from GetParetFromKey is in that list, an empty entry could probably match an empty key and switch the column wrongly. Passing StringSplitOptions.RemoveEmptyEntries drops these entries. Whitespace around names is not trimmed by this, and that is worth a look.

In the XML-building routine, the workbook in oBook and the application in vthhApp are used and never released, so an Excel process stays behind on every call. Before returning strXML, I will close the workbook with Close(false, Missing.Value, Missing.Value), which discards changes, and then call vthhApp.Quit(). This does not cover an exception thrown earlier in the method, where cleanup is still skipped. A try/finally would handle that, but it would restructure the method more than this fix needs.

Tests should check three things. The PDF DeviceInfo has margins ending in "cm" with points as the decimal separator under a comma culture, and the Excel string is unchanged. Values such as "", "A,,B" and "A," yield only the non-empty keys. No Excel process is left running after the XML routine returns.